When a borrowing request's processing window is reused for the next request, the OCLC lenders panel keeps the Delete button for Selected Lenders enabled even though the list has been emptied. Delete should be off whenever no lender is selected, so staff are not shown an action that does nothing on a freshly opened request.

The existing test opens a borrowing request with OCLC number 1001, double-clicks two lenders into Selected Lenders, and confirms the work form lenders text reads "AAA,BBB" before closing the form. The next call to FormUtility.OpenRequest probably reuses that same form instance and clears the selected lenders list. What probably does not happen is a recomputation of buttonLendersDelete's Enabled state. That state seems to follow selection-change events, and clearing the list in code may not fire them the way user clicks do. So the fix belongs in the OCLC control's reload path. After the list is emptied, it should explicitly update the button's state rather than rely on an event. I still need to look at that code in the other files.

I extend the existing test instead of writing a new one, because the bug needs the prior state: lenders selected and Delete enabled. The test opens a second request, asserts that Assert.Same(form, second) holds so reuse is real, and then checks that buttonLendersDelete is disabled. It also closes the second form and keeps the empty-messages check so no error dialogs slip in.